Sorting sibling controls in the view-state tree is inconsistent. When exactly one of two siblings has an ID, the order depends on which side is compared. Also, a control under a parent with view state off can wrongly look as if it has an ID. Comparison should be symmetric so trees diff reliably.

In the comparison on ViewStateControl, two siblings that both have IDs are ordered by ID. If only one of the two has an ID, the method returns -1 no matter which one is the caller. That breaks antisymmetry: a.CompareTo(b) and b.CompareTo(a) are both negative, so sorting and diffing can give different results depending on argument order. The fix is to return -1 when this control has the ID and 1 otherwise, so the control with an ID always sorts first. There is a second problem. When the constructor records the ancestor with view state disabled, it calls GetControlID(c). That helper probably sets this control's _hasId as a side effect, so a control with no ID of its own gets HasId true from its ancestor. I'll read c.ID directly instead. A GetControlID that never touches _hasId might be a cleaner fix, but it likely has other callers.

The test builds a Panel with ID "p" and EnableViewState false, and puts an ID-less Label inside it. It asserts three things. First, the label records "p" as IdParentControlWithViewStateDisabled. Second, the label's HasId is false. Third, the panel sorts before the label whichever side calls CompareTo. The test calls CompareTo through IComparable, so the test file needs using System.